On the ifs scale terminal, zeroing a channel ignores which channel was asked for and always writes to one fixed register. With two channels on the same terminal, zeroing the second one does not clear it properly and may disturb the first, which still carries a load.

Today `DoScaleZeroCmd` on `ScalesIFS` sends a single FC16 write at register 98 with the first half of `float2short(65535)`, whatever `scaleNo` is. Each channel other than channel 3 already has its own zero offset in `_scalePos`, next to its max, Increment and unit offsets. So the address should come from `_scalePos[scaleNo].zero` rather than a hardcoded constant. Channel 3 has no zero register, so for it I send nothing and still return true. I am also widening the calibration read to a 103-word block from address 0, so the later channel offsets fall inside it. A separate job test covers that.

The new test is `IfsZeroesOnlyTheChannelAsked`. It opens the ifs with a second channel and puts a load of 4 on the terminal. Then it zeroes channel 1. It checks that the only thing logged is one write, "write 25 = -256", and that the first channel still reads 4 afterwards.